Two problems show up when a spreadsheet is loaded and checked. Some imported cells probably come in as the wrong text, for example a formula instead of its value. And after a user sorts the grid by clicking a column header, the yellow blank-row highlight lands on the wrong rows. Both should match the sheet's real content.

When the sheet is loaded, each DataTable cell is filled from the cell's ToString(), then trimmed, with "" for a missing row or cell. On a formula cell that probably yields the formula text, not the value, and other cell types may be formatted oddly too. That can make a blank check wrong or give misleading text. I'll read each cell through CellText.Of and keep the same trim and null-to-"" fallback. The helper must accept a null cell, because the row or cell can be missing.

The highlight loop uses the grid row index i as a DataTable index against _emptyRowIndices. If the user has clicked a header, DefaultView is sorted and grid order no longer matches table order, so the colours go to the wrong rows. I could map each grid row back through its DataBoundItem and keep the user's sort. Clearing DefaultView.Sort before the loop is simpler and matches what the loop's comment assumes, but the user's chosen order is lost. A RowFilter on the view could break the mapping the same way, so that still needs a look. A test should sort the grid by a column, run the check, and assert that the highlighted rows are exactly the blank table rows. A second test should load a formula cell and assert that its value is imported.